The RealimgTiny wrapper compares native return codes against bare numbers. Success is 0, failure is 1, SAN-policy-offline is 143, and the error-message table uses a mix of decimal and hex literals. This is hard to read and easy to get wrong, and it can silently drift from the error definitions. Callers also have to cast the named success code before they compare it. The code should use the named error codes throughout, and the variable names should say what they hold. Every return value, error message and retry path must behave exactly as it does now.

Right now `GetErrorString` picks out the codes it describes with a hand-written range test: 100 to 142, plus 0, 1, 143, 147 and 148. Anything else goes to `Win32Exception(error).Message` with " Error: " and the number appended. Inside, the switch labels mix decimals like 100, 110 and 130 with hex like 0x65 and 0x8f. Every case also assigns to a local `str` before returning it. The wrapper methods `GetMountedDiskInfo`, `GetMountedDisks`, `GetParent`, `GetPartitions`, `Mount` and the logging start and stop methods test against a literal 1 or 0. Their locals are named `num`, `num2`, `num3`, `num4`, `flag`, `str2` and `target`. You can't tell from a label like 0x8b which `RealimgTinyErrors` member it means without counting.

I'll make every switch label and comparison use the `RealimgTinyErrors` names, such as `RIMGTINY_SUCCESS`, `ERROR_RI_UNSUCCESSFUL`, `ERROR_RI_OFFLINE_POLICY` and `ERROR_RI_NOT_VHD_FILE`. The range test becomes `ERROR_FIRST`..`ERROR_LAST` plus the same five singletons. C# switch labels must be compile-time constants, so these members have to be `const int`. The callers elsewhere currently cast `(int)RealimgTinyErrors.RIMGTINY_SUCCESS`, which suggests the type isn't plain int today. Those casts go, and the SAN-policy exception takes `(uint)ERROR_RI_OFFLINE_POLICY` instead of 143u. I also need to check that `ERROR_FIRST` is exactly 100 and `ERROR_LAST` exactly 142, because otherwise the set of codes that reach the Win32 fallback changes.

I won't replace the switch with a dictionary lookup, even though the uniform shape of the cases invites one. That changes the control flow of a method whose contract includes quirks, and a plain switch with direct returns is already readable. The quirks to keep: 123 (0x7b) is inside the range but has no case, so it must still return an empty string rather than a Win32 message. The codes from 139 onward keep their trailing "\n". The "getx" typo stays because callers may match on the text. Codes 144 to 146 and 149 upward still go to the Win32 path.

In the wrapper methods the renames are mechanical: `result`, `infoResult`, `attempt`, `called`, `vhdFileName` and `disks`. I'll check that none of them shadows anything. `Mount` keeps the same flow. It tries at most twice, breaks on any non-success mount, unmounts and retries when `RealSCSIGetMountedDiskInfoException` is thrown, and returns the info result on the first success. `GetMountedDiskInfo` still retries only on `NullReferenceException`, and it always frees the handle and keeps the callback alive. I'll add a using for the VHDMountable namespace so the exception type no longer needs its full name in both places. I need to confirm that this doesn't make any other type name ambiguous. `StopLoggingNow` still clears the flag even when the native stop fails.

Outside this file, the VHD provider swaps `rslt == 1` and `rslt == 143` for the named codes and drops its casts. `RealSCSIException` uses `ERROR_RI_UNSUCCESSFUL` for wrapped failures, and the no-argument constructor uses `ReturnCode.Unknown`. That replaces 32771u, so I need to confirm that `ReturnCode.Unknown` really is that value. A small helper file renames its locals in `FormatDataSize` too. I'll grep for any other comparison against 1, 0 or 143 on a RealimgTiny result.

A test should pin down `GetErrorString` for each code from 0 and 1 through 100–142, 143, 147 and 148, with exact text and trailing newlines. It should check that 123 returns empty and that 5 and 144 produce the Win32 message with " Error: N". It should also check that `SANPolicyOfflineException.ErrorCode` and `RealSCSIException`'s wrapped code keep their numeric values.